Deserializing a GmDataAsset passes its block collections into ReadCollectionOfBrSerializable by ref, which wrongly implies the helper reads whatever is already in the field. These collections are pure outputs, so every caller, current and legacy asset versions alike, should pass them as out.

GmDataAsset.DeserializeAndAdvance creates a fresh GmDataAsset and then fills AtmosphereBlocks, TextBlocks and CinematicBlocks through reader.ReadCollectionOfBrSerializable, passing each field by ref. The method only ever produces these collections. The ref signature suggests it might depend on the incoming value, and it forces callers to have the field assigned first. Moving the helper's parameter to out states the contract plainly, and the compiler then checks that every path assigns it. Because the helper's signature changes, every call site must change at the same time. The legacy V4 and Beta V0, V1 and V2 readers, which also read MarkerBlocks, need the same switch to out. I should still search for other callers, including any that pass a prebuilt collection on purpose.

The AdvancePastLegacyMarkers call between the atmosphere and text reads is not affected. A collection with zero entries has to come back as an assigned collection, probably an empty one, since an out parameter must always be set. A round-trip test should write an asset and read it back, checking each block list's count and contents, including an empty list.